After Añadir Carpeta rebuilds the shares tree, the tree still treats a folder from the old tree as selected, although that folder's node is no longer shown. Añadir and Eliminar should then ask the user to select a folder instead of acting on that stale node. A folder selected in the new tree should still be deleted normally. Choosing another server should clear the selection the same way.

Both places that rebuild the tree disable ContextMenuStrip1 and then call TreeView1.Nodes.Clear() before adding the "server" root again. The second place also resets Label2. Neither of them touches TreeView1.SelectedNode. As far as I can tell, clearing the nodes does not reset the selection, so SelectedNode can still point at a node from the old tree. The Añadir and Eliminar handlers probably check only whether SelectedNode is Nothing, so they go ahead with a folder the user can no longer see. I set TreeView1.SelectedNode to Nothing right before each Clear. I prefer this to teaching every handler to spot a detached node: it fixes the state where it goes wrong, and every reader of SelectedNode gets a consistent value. If nothing is selected, assigning Nothing probably does no harm, but I still need to check that it does not raise AfterSelect in a way that turns the menu back on.

The test opens the shares form and selects "Datos". It presses Añadir twice, the first time creating a uniquely named folder. It then presses Eliminar with nothing selected. It checks that exactly the two prompts appear in order: "Se debe de seleccionar…" from Añadir and "Se ha de seleccionar…" from Eliminar. Then it selects the new folder, deletes it, and checks that the directory is gone. A cleanup step removes the folder if the deletion fails.